In the customer selection dialog, pressing 선택 (OK) when no grid row is focused, for example after a search that finds nothing, still closes the dialog as a successful pick. The caller then reads customer fields that still hold their earlier values. The OK button should behave like Enter and double-click: it picks and closes only when a row is focused, and otherwise the dialog stays open.

Right now simpleButton_OK's Click handler copies the focused row's fields, such as TEL_NO, OWNER_TEL_NO and MGR_TEL_NO, into the m_ members only when GetFocusedDataRow returns a row. The closing itself comes from the designer, which sets DialogResult.Yes on the button. WinForms applies that result when the button is clicked, before the Click handler runs, and the handler does not undo it. So with an empty grid the form closes with Yes, and the m_ fields keep stale values. The comment above the handler says exactly this. Enter and double-click already close only when a row is focused.

I'll set the designer's DialogResult on simpleButton_OK to None and move the closing into the handler's row-present branch: set base.DialogResult to Yes, then call Close. I considered resetting DialogResult to None inside the handler when there is no row, but that keeps two places deciding the close. Matching the Enter and double-click paths is clearer. Cancel stays as it is. The comment needs to be rewritten. The tests should pin down two things. First, after a search with no matches, pressing OK leaves f.DialogResult at None and the form open. Second, with a row focused, OK returns that customer's code to the caller, for example U9001 ending up in the popup's label.